The export instructions window builds its list of steps through a one-use array and two one-use variables for the paragraph and list item. This adds noise to a small constructor. I want the steps list built more directly, so the code is easier to read, with no change to what users see.

Right now the constructor stores importerType.getInstructions() in a string array. It then loops over that array, and for each step it makes a Paragraph holding a Run, wraps it in a ListItem, and adds it to instructionList.ListItems. Every named local is used exactly once, so the names tell the reader nothing. I can loop straight over getInstructions() and add new ListItem(new Paragraph(new Run(instruction))) in one expression. This is the same inline style I'm using for similar one-shot locals elsewhere in the project. The order of construction and the order of items stay the same.

Nothing else in the constructor moves. The first Title assignment, the intro paragraph, and the later Title reset to ImporterName all stay as they are. getInstructions() is still called once, before the loop starts. A test should check that the list holds one item per instruction, in the same order. It should also check that the window title still ends up using ImporterName.